The `INotificationDispatcher.ProcessNotification` declaration refers to `BalloonOptions` by its short name. Within `NorveVia.UI.Platform.Services` that name may not resolve, or may resolve to the wrong type. The signature should name the intended `NorveVia.UI.Framework.Eka.Notifications` type unambiguously so that the API surface is clear and builds reliably.

This file lists public API declarations, and the other parameters are already written with full namespaces: `NorveVia.Platform.NativeInterop.Details.EkaStruct` and `NorveVia.UI.Framework.Eka.NativeServices.IUnknownInterface`. Only `BalloonOptions` is bare. It sits inside `NorveVia.UI.Platform.Services`, so it binds through whatever usings or enclosing namespaces happen to apply. That probably either fails to resolve or picks up a different `BalloonOptions` than the notification one in `NorveVia.UI.Framework.Eka.Notifications`.

The fix I want is to qualify that single parameter type fully and match the style of its neighbours. I don't want to add a using directive: a using could create new ambiguities elsewhere in the file and would break the fully-qualified convention the listing follows. Implementers of `INotificationDispatcher` still need checking, to confirm they use the Notifications type, because a mismatch would now show up as a compile error. An API-surface comparison test should record the qualified signature.